When saving an alcohol measurement result to the server fails, the app shows an error alert, but then the measurement screen carries on as if the save worked. It displays the normal pass or fail outcome and lets the user move to the next step. Instead, the screen should show that registration failed and offer retry or abort, but not next. That way an unsaved result cannot quietly advance the roll-call flow.

Right now, when the screen appears and it is not a redisplay, it awaits StoreAsync. StoreAsync calls the special web API StoreAlcoholCheckKekka. On an exception it logs the error and shows a DisplayAlert, then just returns. The caller has no idea anything went wrong, so it falls straight into the result.IsSuccess branch and sets up the usual message and the visibility of the next command. The failure is swallowed, and the user can proceed with a result that was never registered.

I could make StoreAsync return a bool. The smallest change, though, is a private storeFailed field. I reset it to false at the start of the try and set it to true in the catch. After the await, the appearing handler checks the field. If it is set, it puts a failure message in Message, sets IsError, shows retry and abort, hides next, and returns before the success/failure branching. Resetting the field inside the try matters, because a retry probably re-runs this path, and a stale true must not block a later successful save. The early return in StoreAsync, before the try, still needs a look to see whether it should also count as a failure. A test should pin down two things. A thrown API call leaves next hidden with retry and abort visible. A subsequent successful call clears the error state.